UnquoteIdentifier ignores the configured QuotePrefix and QuoteSuffix. It unwraps any value starting with '[' and drops the last character whatever it is. A value like "[abc" comes back mangled, and custom quote characters are never stripped. It should unwrap only values that are actually enclosed in the configured prefix and suffix.

Today the unquote routine checks only that the first character is '['. It then takes a substring that drops the first and last characters, assuming the last one is a closing bracket. This breaks in two ways. If QuotePrefix or QuoteSuffix are set to something else, values quoted with them pass through untouched. An input that starts with '[' but does not end with the suffix loses a real character. I want the check to require that the string starts with QuotePrefix and ends with QuoteSuffix, using ordinal comparison. The substring should cut exactly the prefix and suffix lengths. A length guard of at least prefix plus suffix stops overlapping matches, so a lone "[" cannot hit a negative length when prefix and suffix are single brackets.

I leave the escape replacements as they are. They still undo the escaping with hard-coded backslash-bracket sequences, in reverse order of QuoteIdentifier. Whether QuoteIdentifier escapes with the configured characters still needs a look. Tests should cover these cases: "[a\]b]" gives a]b; "[abc" is returned unchanged; "[]" gives an empty string; "[" is left unchanged; a custom prefix and suffix are stripped correctly.